In PlayerInfo1, the score display routine and the Jokbo frame animation use vague local names. The built score string is called `temp`. The flag that picks the gold or silver digit font is called `colorset`. The sprite-name prefix is called `frames`, though it holds a name and not frames. Someone reading the code has to work out from context what each one means, and the flag is the worst case because it flips partway through the string. Please give these locals names that say what they hold. Rendering, font selection, truncation and animation behaviour must stay exactly as they are.

The score routine takes the absolute value of the score and splits it into `gold` (score / 100) and `silver` (score % 100). Once gold reaches 10,000 it leaves silver out. It builds a string of digits with 'G' and 'S' markers and puts '+' or '-' in front, taken from the sign of `gscore`. It then walks at most 15 characters and sets each `cScore` cell to a frame. Digits and commas use the "NB" or "NG" font, depending on a boolean. The 'G' character flips that boolean, so the silver digits after it fall back to "NB". The boolean is called `colorset` and the string is called `temp`. Neither name tells a reader what it is for.

In the animation code, `frames` holds the current sprite name with its last character cut off, and the frame digit is then appended. The name `frames` suggests a collection of frames, which is misleading.

The issue is only readability, so my plan is a pure rename. `temp` becomes `scoreText`, `colorset` becomes `isGold`, and `frames` becomes `baseName`. `isGold` matches how the flag is used: it is set to true only in the branch that adds gold, "NG" is picked when it is true, and the toggle on 'G' makes the following silver digits "NB". The existing comment already explains that, and it reads more naturally with the new name. I considered going further, for example replacing the long if/else chain of digit comparisons with `scoreText[i] - '0'`, or extracting a font-selection helper. That would change the shape of the logic, though, and it belongs in a separate review. Keeping this step to renames only makes it easy to confirm that behaviour is unchanged.

Edge cases still matter because every reference has to be renamed consistently. `temp` appears in many places: the gold and silver assignments, both sign prefixes, the length, each character comparison, and the separate comma-position check further down the loop. I need to catch all of them, including any past the end of the comma branch. A missed one would not compile, because `temp` would no longer be declared, so the compiler acts as a backstop. I should still check that no field or outer variable called `temp`, `colorset` or `frames` exists that a missed occurrence could silently bind to. If one did, the code would compile but change behaviour, so that check deserves a quick search in the file.

Nothing outside these methods needs to change. They are locals, so no other file or serialized Unity field refers to them, and inspector data is unaffected.

For verification, a test or a manual check should confirm the output is identical before and after. A score with both gold and silver should show gold digits in "NG" and silver digits in "NB". A score with silver only should use "NB" throughout. A score of 10,000 gold or more should leave out silver. A negative score should get the "NB" minus frame at index 12, and a positive one the "NG" plus frame at index 11. Strings longer than 15 characters should be cut off. The Jokbo animation should still cycle its sprite name through the final digits 0 to 3.